Under Mono, the step grid misbehaves: pressing Delete removes a row without asking, right-clicking a cell does not open its context menu, and row validation never runs when the user leaves a row. Workarounds exist, but they are wired to one particular grid instance from the form's setup code, and they call that form's own handlers directly. Anything else listening for UserDeletingRow, RowValidating or RowValidated never hears about it. The grid should behave the same for every grid and every subscriber, as it does on .NET.

Right now the form's setup code attaches three anonymous delegates to dataGridView. A KeyDown handler checks for Delete with a selected row that is not the new row. It builds a DataGridViewRowCancelEventArgs, calls dataGridView_UserDeletingRow directly, and sets AllowUserToDeleteRows to the inverse of Cancel. A CellMouseClick handler shows the cell's ContextMenuStrip on a right click. A RowLeave handler calls dataGridView_RowValidating and then, if not cancelled, dataGridView_RowValidated. They sit next to the RowsAdded wiring and before the column width setup.

These are fixes for gaps in Mono's grid, not behaviour of this form. Because they call the form's private handlers by name instead of raising the grid's events, any other subscriber to UserDeletingRow, RowValidating or RowValidated is skipped. Any other grid using the same class gets none of it. There is already a grid subclass further down that overrides OnLayout, re-raises Layout, and carries other Mono comments. That is the natural home for these fixes. I'll override OnKeyDown, OnCellMouseClick and OnRowLeave there. Inside them I'll call OnUserDeletingRow, OnRowValidating and OnRowValidated, so every subscriber is reached through the normal event path. I'll keep the same conditions and comments, reworded so they describe raising the events rather than asking the question.

Ordering matters. In OnKeyDown the check has to run before base.OnKeyDown, so AllowUserToDeleteRows is set before the base handling gets the key. With the old event handler, KeyDown subscribers were probably raised from inside the base call, so I'm not sure the flag was always in place in time. In OnCellMouseClick and OnRowLeave I'll call base first, so normal subscribers see the click or leave before the menu opens or validation runs. One side effect stays as it is: a cancelled delete leaves AllowUserToDeleteRows false until the next Delete press that is not cancelled. The RowIndex and ColumnIndex guards on the right click stay, so header clicks are still left alone.

Next I'll remove the three delegates from the setup code. Otherwise each action would run twice: two delete prompts, two menus, and validation twice per leave. I still need to confirm that dataGridView is actually created as the subclass and not as a plain DataGridView, and that dataGridView_UserDeletingRow, dataGridView_RowValidating and dataGridView_RowValidated are subscribed to the grid's events. Once the delegates are gone, these handlers only run through those subscriptions. On .NET the overrides would raise the events a second time on top of the framework's own calls. I should check whether the subclass is only used on Mono, or whether these paths are guarded elsewhere.

A test should check four things. Delete on a selected, real row raises UserDeletingRow exactly once, and a cancel keeps the row. Delete on the new row raises nothing. Right-clicking a cell with a ContextMenuStrip opens it once, and clicking a header does nothing. Leaving a row raises RowValidating once and raises RowValidated only when validation is not cancelled.